Role IDs are hardcoded as bare numbers in many places, for example 996 for the external-system role in the external procedure-code lookup. These numbers are opaque and easy to get wrong. Use the named roles instead, with no change in behaviour.

Right now the lookup of the agenda's external procedure code calls `GetExternalIDs` with `config.EntityID` and a role list holding the literal 996. It pairs that with `observacion` and the relation type "External_Prestacion", then takes `SingleOrDefault`. Nothing tells the reader that 996 means the external-system role. The same number, and others like 995, 994, 10, 11, 30 and 200, are scattered across the Turnos services, the relation repository and the ExternalIO cache. The `Roles` enum already names these roles, so I cast `Enums.Roles.SistemaExterno` to int rather than adding new local constants.

The one thing that has to hold is that the enum value really is 996. If it differs, the lookup quietly returns null and the HTTP call is skipped, so I still need to look at the enum's value. The relation-type string stays as a literal because it is out of scope here. A regression test should confirm the lookup still finds the relation for role 996.